The map control components, starting with the compass, carry a lot of noise. Event callbacks are built with explicit object casts and wrapped delegates. Attribute values sit in redundant parentheses. Async results pass through throwaway temporaries before being assigned. This makes the components harder to read and review. The code should be tidied into plain, idiomatic C# with identical rendering, event wiring and bearing behaviour, so that later changes to these components are easier to follow.

Today the compass render method creates its onclick callback by casting this to object and wrapping OnCompassClick in a new System.Func<Task>. The src and style attribute values sit in parentheses they don't need. The init path and Map_OnRotate both await mapView.GetBearingAsync into a local tmpBearing and then cast that local to int. None of this changes behaviour, it only adds clutter. EventCallback.Factory.Create<MouseEventArgs> already accepts the component and a method group directly, so I can pass this and OnCompassClick as they are. Overload resolution should pick the Func<Task> form because OnCompassClick returns Task, but I'll confirm it still binds to the same overload and not an Action one. For the bearing, writing (int)await mapView.GetBearingAsync() inline keeps the same truncating cast, and the existing comment that 12.9 becomes 12 stays valid.

The same cleanup applies to the sibling map controls: the 3D toggle, my-location and level list, where the level list's lambda callback simply loses its object cast. It also covers the desktop map page's redundant (object?) casts. I'll take the stray spacing and ToString-on-string fixes in GlobalRevision too. Nothing should render differently, so the main check is that everything compiles and a snapshot or bUnit render of the compass produces the same markup. It is also worth pinning down that a rotate event still updates the image style with the truncated bearing.